Some of the grid-loading mapping code uses misleading local variable names. The variable that holds a looked-up medication, and the one that holds a looked-up responsible person, are called `estado` or `cIATECont`. They should be named for what they hold so the code reads correctly. Behaviour must not change.

Right now, when `columnasACargar` asks for the medication column and `MedicamentoId` is positive, the code looks up the entity in `RepositorioParametros.Medicamentos` by `MedicamentoId` and copies its `Descripcion` into `vm.Medicamento`. The responsible-person branch does the same against `RepositorioParametros.Responsables` by `ResponsableId` and copies `Nombre` into `vm.Responsable`. Both locals are called `estado`, which suggests a status record and was probably copied from a neighbouring block. The sibling mapping code in the other form names the same locals `cIATECont`, which is unclear. I want each local named after its entity: `medicamento` and `responsable`.

I'm keeping this to a pure rename in both places. Each declaration keeps its current form (`var` for the medication here, the explicit types for the rest), along with its lookup predicate and property access. The comment already notes that a missing id makes `FirstOrDefault` return null and the outer catch takes the exception. Changing that handling would alter behaviour, so it belongs in separate work. Since this is a rename only, a test that maps known medication and responsible ids into their description and name should pass unchanged.